The view bindings pass the data section to each TagItem as a bare number. Here the value 2 is even called `dbOffset`, as if it were a byte offset, when it really selects the section group that the field belongs to. Sibling views do the same thing with 2, 3, 4, 6, 7, 11 and 12, and sometimes name the value byteOffset. A reader cannot tell which section a binding refers to, and if the section numbering ever changes, these numbers silently point to the wrong data. Every binding should name its section explicitly, and behaviour should stay the same.

In UpdateBindings, when obj is a Device.CALCULATION_PARAM, a local `dbOffset = 2` is set. Every TagItem built for the calibration controls receives it: the method combo, the zero/span engineering and raw boxes, the five polynomial coefficients (indices 0 to 4), and the two logarithm factor/offset pairs. The name suggests a byte offset into a block. In fact the first TagItem argument is the group the field belongs to. Other views pass the same argument alongside dev.GetSection(VARACCESS.PARAMSYS), and one sibling comment already describes "Group 11 is the TREND section". So 2 is the PARAMSYS section id typed in by hand.

The fix is to derive the group from the enum that already names the sections, here `(int)Device.VARACCESS.PARAMSYS`. I will rename the local to `group` so it matches the sibling views that already use that name. Another option would be a shared constant in the Views namespace, or a TagItem overload that takes VARACCESS directly. A constant would only be one more place for the number to live. A new overload would touch TagItem and every caller, which is more than this cleanup needs. The cast keeps the TagItem signature unchanged. This file refers to the enum as Device.VARACCESS, consistent with how it already qualifies Device.CALCULATION_PARAM.

This only preserves behaviour if the enum values really are 2 for PARAMSYS, 3 for PARAMARCH, 4 for PARAMDISP, 6 for RESULT, 7 for RTC, 11 for TREND and 12 for EEROM. Before I swap anything I need to check the VARACCESS declaration. If any value differs, the swap would silently redirect reads and writes. The same replacement has to go through every view that passes a literal group, including the ones that call the value byteOffset or PARAMSYS/PARAMARCH locals. Comments that still quote raw group numbers, like "Group 6 is passed to every TagItem...", probably deserve a look so they do not drift out of date.

For tests, the most useful check is that the enum values equal the old literals, so this refactor is provably neutral. A binding test would also help. It should call UpdateBindings with a CALCULATION_PARAM and confirm that each tagged control's TagItem reports the PARAMSYS group and the expected field name and index, such as "coeff" 0 to 4 and "lnFactor"/"lnOffset" 0 and 1. A null or non-CALCULATION_PARAM obj should leave the Tags untouched, as it does now.